The core converters that turn imported raw probe FAM and amplification curve samples into storage plates should keep compiling once Core has its own namespaces named Import or Storage. The short names Import.Dto and Storage.Dto should not bind to them.

ConvertToStorageRawProbeFamPlate is declared in Lorlemex.Signature.Core.Converters. It names its parameter type as Import.Dto.RawProbeFamSample and constructs Storage.Dto.RawProbeFamSample by partial path. C# resolves such a leading identifier by walking outward through the enclosing namespaces. So a namespace like Lorlemex.Signature.Core.Import or Core.Storage is probably found before Lorlemex.Signature.Import or Lorlemex.Signature.Storage. The project's code brings in usings for Core.Import and Core.Storage, which suggests both exist now. Dto would then not be found there, or would be the wrong one.

I could add using aliases or rename the Core namespaces. Fully qualifying with global::Lorlemex.Signature is the smallest change and cannot be shadowed again. The same fix is needed in ImportAmpCurveToStorageAmpCurveConverter. Behaviour, including the empty-dictionary case, stays the same. The check is that the solution builds and the existing converter and project tests still pass.